Model classes treat two objects as different whenever they carry extra, unmapped JSON fields, even if those fields hold the same values. Two separately deserialized copies of the same payload never compare equal, which breaks equality checks, change detection and hash-based collections. Equality and hash codes should reflect the content of those extra fields, across all the model classes.

Right now Equals compares AdditionalProperties with ==, which is a reference check. So two instances built from identical JSON with extra fields are unequal unless both have none. The comment above the return even admits this. GetHashCode has the same problem: it calls GetHashCode on AdditionalProperties, which probably gives identity-based hashes. That means equal-looking objects end up in different hash buckets.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing agree on structure and values. I won't hand-write dictionary comparison, because the extension data is already JSON tokens. I'll keep the existing AdditionalProperties null guard around the hash term and drop the reference remark from the comment. The same edit needs to go into every model class; many share this pattern. Edge cases to check: both sides null (DeepEquals should return true), and one side null with the other empty, which probably stays unequal. Tests should show that two instances deserialized from the same JSON with an extra field are equal and hash the same, and that a differing extra value makes them unequal.